When a wide-area object is built with loop resolution turned on, loops are resolved with a fixed tolerance of 2.0 no matter what snapper tolerance the caller passes. Small areas, such as a 1×1 square with a 0.5 tolerance, can end up mangled. Loop resolution should honour the caller's tolerance in every constructor.

Three constructors accept snapperTol and store it in _distanciaSnapper. When resolverBucles is true, each of them then calls PolyBoolOp.ResolverBucles on the input area or collection with a hard-coded 2.0. The tolerance the caller asked for is therefore stored and then ignored at the first step that actually reshapes the geometry. For features close to or smaller than 2 units, the fixed value can probably collapse or merge them, even when the caller picked a tight tolerance on purpose. The simplest consistent fix is to pass snapperTol to ResolverBucles in all three places. I prefer that over adding a separate loop-resolution tolerance parameter, because the constructors already have exactly one tolerance, and keeping one value avoids a second knob that callers would have to keep in sync.

The branch with resolverBucles set to false copies or assigns the area as before, so nothing changes there. A test should build a small unit square and construct it with a 0.5 tolerance through both the single-area constructor and the collection constructor. It should assert that WideArea still holds exactly one area, which pins down that the caller's tolerance reaches loop resolution.